When Edit Settings adds a new disk to a VM and places it in a datastore cluster, the storage recommendations form should show the placement that Storage DRS recommends. With the form in mutually exclusive, initial-placement mode, the list showing the recommendations can keep changing its selection without end and overflow the stack instead of settling. The form should open normally with the recommendation checked and its row selected, so users can review and accept where the new disk will go. A regression test should cover this case.

In `ListViewEx`, `OnSelectedIndexChanged` returns early only when `mRestoringSelection` is set. Otherwise it builds a `ListViewCancelEventArgs` from `mLastSelected` and the current item, raises `BeforeSelect`, and only after that sets `mLastSelected = current`, calls the base method and raises the after-selection event. The form's list probably has a `BeforeSelect` handler that selects the checked row, as the view does when a row is checked. That change fires `OnSelectedIndexChanged` again from inside the handler, before `mLastSelected` has been updated. So `BeforeSelect` is raised again, the handler selects again, and the recursion can continue until the stack overflows.

I want a re-entrancy guard. I'll add a `mInBeforeSelect` flag, set it around the `BeforeSelect` call inside try/finally so an exception can't leave it stuck, and have `OnSelectedIndexChanged` return early while it is set, just as it does for `mRestoringSelection`. Reusing `mRestoringSelection` is tempting, but it means something else (the cancel path's `RestoreSelection`), and mixing the two would blur both. I could instead change the form's handler so it doesn't select, but any handler that adjusts the selection can hit this, so the list itself should handle it.

With the nested notification suppressed, the selection the handler leaves behind is the real outcome of the change. So after `BeforeSelect` I'll set `mLastSelected` from `SelectedItems` (the first selected item, or null if the handler cleared the selection) rather than from `current`. The after-selection event should then report that same item. The cancel path stays as it is and still restores `mLastSelected`. One edge case: a handler that clears the selection now records null, which is a valid last-selected value. Other users of `BeforeSelect` may have depended on the nested event firing, so they probably need a look.

The test creates a storage pod, moves ds-11 into it, and asks `RecommendDatastores` for a reconfigure placement of a new disk (id -100) in that pod. It then opens `StoragePlacementRecommendationsForm` with both modes on and counts `ItemSelectionChangedEx` events, throwing past 100 so a loop fails the test instead of crashing. It waits for recommendation rows, then checks that the selection changed between 1 and 100 times, that exactly one recommendation is checked, and that the single selected row's action targets ds-11.